The test that reads MenuItem.GroupNameProperty through GetThreadDependancyObjectProperty "from another thread" does not guarantee a separate thread, and it can hang if the read never completes. The test should reliably exercise a genuine cross-thread read and fail cleanly instead of blocking.

Right now the cross-thread read runs through Task.Run. The test polls it with Wait(10) up to 500 times while calling plugin.Update(), then reads Result. Task.Wait may run a task that has not started yet inline on the calling thread. If that happens, the "other thread" read actually happens on the test's own thread, and the cross-thread path in GetThreadDependancyObjectProperty is never tested. The task also depends on when the thread pool schedules it. And if it never finishes within the loop, Result blocks with no limit and the test hangs.

I'll start a dedicated Thread that stores the value in a captured local. The loop polls thread.Join(10) in place of Wait(10), so the structure and the iteration bound stay the same. Join also makes the write visible once it returns true. If the thread is still running after the loop, the local stays null and the assertion against "views" fails instead of hanging. The Tasks using can go, since only System.Threading is needed now.